Mailbox rows for friend gifts show the amount but no coin icon, so a player can't tell whether a gift is gold or gems. Gift mails should show the matching coin sprite, the one the daily reward uses. Friend-request mails carry no currency and should stay without an icon.

Right now the mailbox loop builds each row from the sender's nickname, a message picked by msgType, the receive date and the value. It then passes an empty string as the last argument to SetValueItem, so the attach-item sprite is never set. Shared already maps currency names to sprites like coin_gp and coin_gem in GetCoinImage, but that method is private. The cleanest fix is to make it public and reuse it, not to copy the switch into the mailbox. The gift field holds a Defined.DailyReward value. Its enum name carries a three-character prefix, so I cast, call ToString, and drop the first three characters before the lookup. Whether that prefix holds for every member still needs a look. For msgType 3, the friend request, I keep an empty string.

A test should check that the first two mails show "coin_gp coin_gem" in attachItem.spriteName, alongside the existing value checks of 100 and 5.